Rejecting an open service request from the list while offline saves it as if it had been accepted. The area's local copy shows status "Assigned", the program actions say it was accepted, and the chosen rejection reason is lost. Offline rejections should be stored as "Rejected", with the reason the technician picked.

The reject handler in the view model looks like a copy of the accept path. It writes STATUS "Assigned" and a REQPROGRAMACTIONS text of "Accepted on … by …", and it never sets REJECTEDREASON, even though it does fill REJECTEDDATE and REJECTEDBY. Its timestamp guard is also the accept one: it bumps statusUpdateTimestamp unless the stored status is already "Assigned". I will make the handler write "Rejected" as the status, ServiceRequestStatus.Rejected for the program actions, and selectedValue as REJECTEDREASON. The guard will skip the bump only when the request is already "Rejected". For an Open request the status time still moves forward, and the NotificationTimestamp construction stays as it is, so the assignee time is kept.

The existing test already loops over both actions. After the status leaves "Open", it checks that the status time advanced past 2 and the assignee time stayed at 2. In that same loop I will also assert the stored STATUS and REJECTEDREASON. A rejection must read ("Rejected", "Workload"). An acceptance must read ("Assigned", null), so the accept path is held in place while the reject path changes.